Across the BeamBoard sources, files import many namespaces they never use, such as the Password, TpaIni, TpaLanguage, GplIpc, WorkBed and SplashAbout libraries and several DevComponents packages. These dead imports clutter the files and hide which libraries each file really depends on. Each file should import only the namespaces it actually uses.

This file currently imports RalneVo.TpaLanguage.v2, Password.v2, TpaIni.v2, GplIpc.v2, GraphObjects, DynamicWindow.V2, Production, Utilities, WorkBed.v2 and SplashAbout.v2, plus DevComponents.AdvTree. I believe none of these are referenced here. They probably accumulated through copy-paste between forms. The same pattern repeats in other BeamBoard files, so I am cleaning them together rather than one at a time. I am keeping what the code still needs: DBConf, SelveZo, DigitalSynoptic, CadLibrary, ProgList, CncInizialization, the DotNetBar namespaces and Tao.OpenGl.

The risk is that a type or an extension method resolves only through one of the dropped namespaces. That would break the build, and in rare cases it could quietly change which overload gets picked. Extension methods from Utilities or SplashAbout need a specific check. There are no behavioural tests to add. The real test is that the whole solution compiles with no new errors and that the forms still open and work the same way.